Several UI test classes each carry their own identical private copies of the same helpers: picking a combo item, reading a control's text, counting sent requests, escaping out of a screen, cutting the network, and replaying a queued upload. These should live in one shared place, so that fixes to them happen once and stay consistent everywhere.

In this test class, Choose, Text, Sent and Quit are private statics that duplicate what the other screen test classes also define. Some of those classes go further and define NetworkGone and Upload as well. The bodies are copy-pasted, and they already drift, for example in the parameter name of Text and in their comments. I am moving all of them into the shared Ui helper class as public statics. Each test file then imports them with using static CALMEVIA.Tests.Ui, so call sites like Choose(form, ...) and Quit(form, ...) compile without edits. An abstract base test class would be the other option, but the tests already lean on Ui for Click, Get and Key, so a static import is the smaller step.

Inside Ui, Assert must be written as Xunit.Assert, and the class needs System.Linq. Sent should count over a snapshot (Server.Log.ToArray()), since the fake server may still be appending while a test reads the log. One name clash needs watching: a test class can still define a member with the same name, as one does with Shown, and that local member would shadow the import. The existing tests should keep passing unchanged, and that is the check.